Constructing an EventProgress on a thread that has no SynchronizationContext, such as a console app, a thread-pool thread or a plain test thread, throws InvalidOperationException. A progress reporter should still work in these cases. Without a context it should raise ProgressChanged on the default task scheduler instead of failing, so callers no longer have to set up a context just to get progress events.

Today the EventProgress constructor calls TaskScheduler.FromCurrentSynchronizationContext directly, and that throws when SynchronizationContext.Current is null. The DotNet45 version even says so in its comment. There are two copies of the class, one in the Progress namespace and one in Galmeria.VideoFrameExplorer.DotNet45, and both need the same fix. I'll check SynchronizationContext.Current in the constructor. If it is non-null I keep the context-based scheduler. Otherwise I fall back to TaskScheduler.Default, so the events are raised on the pool. I prefer this to wrapping the call in a try/catch because it states the intent directly and avoids relying on an exception. I also don't want to pass the context in as a parameter, because that would change the public constructor.

In the tests, the existing context test swaps SynchronizationContext.Current in and out by hand around construction. I'll move that into a private helper, MakeProgressOn, which takes a context, restores the previous one in a finally block and returns the progress object. Passing null to it then gives the no-context case cleanly. The new test should pin down that construction does not throw and that Report(1) actually raises ProgressChanged within the wait timeout. The existing test still checks that a real context gets exactly one Post and that the reported value comes through.